In the help window, Find and Find Up do not take the reader to the matching text. Under Mono, a search does not select what it finds, so nothing is highlighted and the view does not move. The help text should also load from the help file, which may sit in the program's home directory rather than the current one, and open at the top. Find should select the next match below the selection and Find Up the one above, and scroll it into view. An empty search or a miss should leave the current selection as it is.

The form already has FindMyText and FindMyTextUp, and its header lists buttonFind_Click and buttonFindUp_Click as handlers. What is missing is the step after the search: taking the index that comes back and showing it. Mono's Find on the RichTextBox returns a position but does not select it, so I cannot rely on the control to do that. I will add a small SelectFound helper that both handlers share. For a negative index it returns and does nothing. Otherwise it selects findSt.Length characters at the index, calls ScrollToCaret, and focuses helpTextOut.

Find down stores the TextBox text in findSt and searches from the end of the current selection (SelectionStart + SelectionLength) with an end of -1. Starting after the selection is what keeps repeated clicks moving on to the next match instead of finding the same one again. Find Up searches from 0 up to SelectionStart, so it finds the match before the current one. I still need to confirm that FindMyText and FindMyTextUp return a negative value for an empty string. If they do, the "empty finds nothing" behaviour comes for free through the index < 0 guard.

To load the text, ReadHelp opens HelpFile through Global.OpenRead, passing Global.homeDir so the home directory is searched as well. It returns without reading if the file cannot be opened, otherwise it appends each line with PLn and closes the reader. The header comments need ReadHelp and SelectFound added. Tests should pin down three things: the box text equals the help file with the caret at 0, down and up step through the first, second and third matches of a word, and an empty search leaves the selection unchanged.